In the end-of-match panel, the code that shows the player's rank as digit sprites holds that rank in variables named as if they were a kill count. Anyone reading it has to stop and work out whether kills or rank is being displayed. The names should say it is the rank, with the panel showing exactly what it shows today.

The value read from `myReport.Rank` goes into `killNum`, and the two sprite names derived from it are `killTenSpName` and `killOneSpName`. The nearby comment already says the rank is shown as digit sprites, so these names mislead. I'm renaming the locals to `rank`, `rankTenSpName` and `rankOneSpName`. The `killCount10`, `killCount1` and `killCount1_` fields keep their names. They are probably bound to UI objects elsewhere, perhaps in the editor or a prefab, which would need checking before touching them, and they go beyond a local cleanup.

The logic must stay as it is. The tens index is capped at 9 before indexing `CommonValue.numSpNameF`. Ones come from `rank % 10`. The `rank < 10` branch still picks which sprites are active, and the same names are assigned afterwards. Since the names are local to this method, nothing outside it changes. A check worth keeping is that a rank below 10, one of 10 to 99, and one of 100 or more (which shows a tens digit of 9) render the same before and after.